The cold/heat chart view fails to build: its menu-event switch and one using directive point at enum members and a namespace that don't exist. The chart should compile again and still react correctly to label, 3D, count and sort changes from the menu.

The handler switches on EMenuColdHeatEvent. Its case labels are ChartLable, ChartView3d, AnalyIssueCount, Play and PlayWhere. The sibling chart views switch on the same enum with DisDataIndex, SumDataCount, DelayDataCount and DataSort, so these labels probably don't resolve. The handler's own bodies point the same way. The label branch sets Chart.Series[0].LabelEnabled from e.DisDataIndex, and the 3D branch copies e.View3D, so the matching members are probably DisDataIndex and View3D. The using for dradaVia.Class probably doesn't resolve either, and I'll drop it once I confirm nothing in the file needs it.

I'll rename the labels rather than add aliases to the enum. That keeps this view in step with the sibling views. Label and 3D changes keep touching only the existing chart. SumDataCount, DelayDataCount and DataSort all fall through to Draw(). The cases between the label and 3D branches still need a check against the enum. A test should confirm that toggling labels or 3D doesn't redraw, and that each of the three data events triggers Draw exactly once.